The patient images view gets out of step with what is on disk. After saving a filtered image and then undoing, the large picture returns to the original, but its thumbnail probably still shows the filtered version. When a new image file appears in the patient's folder, the watcher can add more than one thumbnail for the same file. Printed images ignore the page margins. The list of thumbnails and their content should match the files exactly, and the tests should pin down the 50-character first-name limit.

In PatientImagesControl, undo deletes the filtered copy and calls SelectImage on the selected file name, which reloads the original into the picture box. Nothing refreshes the thumbnail, so the list probably keeps the filtered image until it is rebuilt. The fix is to reload the thumbnail for that file name right after reselecting it. Rebuilding the whole list would also work, but it would reread every image, so I prefer the narrow refresh. In the watcher handler, the duplicate check compares each known FullName against fileName. Judging by the comment, which asks for a case-sensitive full-path check, that value probably does not hold the full path, so the check never matches and Created followed by Changed each add a thumbnail. Comparing against fileInfo.FullName matches the comment's intent. Both print handlers fit the image into VisibleClipBounds, and I switch them to e.MarginBounds so the image stays inside the margins.

In the images test I want a helper that reads the level of the first thumbnail. After save it should be 155, matching the filtered file. Then I write y.bmp into the patient folder, wait for it to appear, and assert that the thumbnails read exactly x.bmp and y.bmp. That exact list also checks that the saved x_filtered.bmp gets no thumbnail of its own. Before undo I select the first item again, because the new arrival may have moved the selection. After undo both the picture and the thumbnail should read 100.

In the list test I replace "Ben" with a 51-character name and expect the stored row to keep the first 50 characters. How that cut is enforced still needs a look.